The single-book build registers a separate "Lantern" book scene. SingleBookLoader, however, unpacks Cinderella. So the book opened from the single-book menu doesn't match the pages actually on disk. The single book should be Cinderella, reading that build's own page list (the trial's free pages and the buy page).

Right now a "Lantern" scene is registered as the single book. It builds the shelf book scene for Lantern and unconditionally sets the Book's xmlFileName to "lantern". SingleBookLoader unpacks Cinderella.zip into the Cinderella cache folder, so "Lantern" points at a book that is never there. The fix is to drop Lantern everywhere and make the single book the bookstore's own Cinderella scene. I register "Cinderella" with BookSceneFor("Cinderella") and point its Book at "singlebook". That override only happens when the default platform name contains "standalone". Without that check, the bookstore build's Cinderella would lose its normal page list.

The plain placeholder registration of Cinderella and Lantern elsewhere, and the bookScenes array, also need to drop Lantern. The standalone tests need their served zip names, folder names, SceneToLoad and "Loading scene" checks switched to Cinderella. The tests should also pin down that after SingleBookLoader unpacks a real zip, Read opens PagesMesh with that zip's title_left and title_right pages.